The module tests each build their own hand-picked set of add-on modules (Shared, UniversalFunctions, and the module under test) and start that. This does not match how the real add-on starts: there, Config and Shared are loaded and the main configuration decides which modules are switched on. The tests should start the add-on the way production does, with only the module under test enabled. That way they catch problems in the real start-up path, and every test stops having to keep its own module list.

Today the Start helper only offers Run, which takes a factory that builds AddonModules, plus the actions to perform. Each test class (QuickCreate, ValidationSystem, MasterDataManager, ItemPlacementTool) writes its own Host lambda that adds Shared, usually UniversalFunctions, and its own module. So tests never go through the Config module, which reads the "@BOY_SOLVABEX_CONFIG" flags and decides what loads. The wiring under test therefore differs from what ships.

I'll add a Program helper next to Run. It builds only Config and Shared, sets the "U_<Uid>" flag columns in "@BOY_SOLVABEX_CONFIG" to 'Y' for the requested uids and 'N' for the rest, runs the actions, and resets every flag to 'N' in a finally block. Only sub-modules that are neither SpecialModule nor plugins get toggled, since the others are probably not driven by those flags. Because tests run several starts in one process, ConfigurationController's private static _cachedConfiguration has to be cleared before each start. Otherwise the flags from the first start would stick. Reflection is crude, but it avoids changing production code for a test need.

One edge case is the first start on a fresh database, where the config table or its columns may not exist yet. So I do a single "quit" run first, guarded by a static flag, to let Config create its structures before I update them. Every caller's Run then becomes a one-line call passing its flag, such as "BOY_QC", "BOY_BVAL", "BOY_MDM" or "BOY_IPT". The existing tests should still pass. A good check is that a module whose flag is off does not respond to its menu.